On the pet screen (UI148), putting a pet on a warrior or taking it off, switching the pet's skill in use, and using a stamina potion on a pet all send their requests, but the client does nothing with the server's answers. The screen never updates. The equip button does not turn to "Change", the skill toggle and stamina do not refresh, and the warrior's battle point does not move. The client should apply these answers the way it applies the pet data at login, so the screen and battle power stay correct.

PetSys already handles 26-6 and 26-7 through RecMsg_Refine and RecMsg_Reinforce, and those read a result byte first. Nothing is registered for 26-5 (equip), 26-8 (skill in use) or 3-71 (stamina potion), so those answers go unhandled. The layouts are probably the same as the others: a result byte, then the pets that changed. I infer this from what UI148 reads next, which is each pet's wearer and UseId, its SkillIdx, and its Stamina. For the pets I'll use the login layout: a count byte, then for each pet a slot word and an sSavePet, stored through GPlayerData.SetPet. I'll put that in one private reader so all three messages share it.

The equip answer needs one extra step. A pet on a warrior changes that warrior's numbers, so after storing the pets I recount with CountAllManTemp. Then I compare GetTotalBattlePoint with mTempBattlePoint, which was kept before the request. If the two differ, I queue a power step on ShowSys and show it, then call RefreshPetUI. Skill and stamina changes don't touch power, so those two can share a simpler handler that reads the pets and refreshes. If the result is not RESULT_OK, I return before reading anything, and the screen keeps what it had.

In the routing table I register 26-5, 26-8 and 3-71. EPetEvolution.Blue currently has the value 0, but stage 0 is the first stage and Blue comes after it. The acquired skill opens from Blue, so Blue should be 1. Tests should tap through UI002 to UI148 and cover several cases. Equipping should send 26-5, turn the button to "Change" and put the worn mark on the pet. Equipping again should target the current wearer. An empty second skill should be refused with no 26-8 sent and the innate toggle kept on.